In the shipping view's price lookup and issue-date handling, the local variable names make the code hard to follow. Recipient-specific prices and general price-list prices are loaded with names like materialSellFilter, materialSellFilter2, materialPrice and materialPrice2. The previous working day is held in date2. A reader cannot tell which query is which, or what the date means, without tracing the calls. The names should say what each value holds. Behaviour must stay exactly the same.

The material price method runs two queries. When a recipient is present, it builds a MaterialRecipientPriceFilterDto limited to that recipient and the current currency. It queries IMaterialRecipientPriceClient and turns each result into a MaterialPriceDto that goes into materialPrices. After that, and whether or not there is a recipient, it builds a MaterialPriceFilterDto for the material and currency, queries IMaterialPriceClient, and adds those results to the same list. Both filters are named "materialSellFilter", one with a "2" on the end, and both result sets are called "materialPrice". Neither name says which source it is, and the singular "materialPrice" hides that it is a collection. The issue-date handler has the same problem: it stores the result of IHelperClient.PreviousWorkingDay in "date2", and the comment that follows has to explain what that value is.

The fix is to rename these locals only: recipientPriceFilter and recipientPrices for the recipient query, priceListFilter and priceListPrices for the general query, and previousWorkingDay for the date. I'm not pulling the two queries into helper methods and I'm not merging them. Either would change the structure and order of the awaits, and this should stay a pure readability change. The existing comment about the exchange-rate date can stay as it is, since it now agrees with the variable name.

All of these are method locals, so nothing outside the method refers to them. Each rename has to be applied to the declaration and to its use in the Find call or the foreach, and the compiler will catch any missed spot. No test should behave differently. The useful existing checks are the ones that confirm recipient prices are still added before price-list prices, and that CurrencyExchangeRateDate still gets the previous working day.